When the NCM table is imported, the start and end validity dates are read using the machine's regional settings. On a machine that is not set to Brazilian day/month order, dates come out swapped or fail to load. They should always be read as day/month.

Right now each NCM item's Data_Inicio and Data_Fim are turned into DateTime with a plain DateTime.Parse, so the current culture decides how the string is read. The existing comment even admits that day/month order depends on the machine. The source uses Brazilian dd/MM/yyyy, as the "31/12/9999" sentinel shows. On an en-US box, a date like 05/03/2020 silently becomes May 3rd, and anything with a day above 12 throws.

I'll pass the pt-BR culture to both Parse calls instead of forcing the current culture or switching to ParseExact. This keeps the same tolerance Parse has now, for things like an optional time part, while fixing the order. The null/blank check and the "31/12/9999" comparison happen before parsing, so they don't change. The comment gets reworded, and System.Globalization needs importing. A test should run under an en-US current culture and check that a day greater than 12 parses, and that an ambiguous date like 05/03/2020 lands on 5 March.